Fees in this block are still added for error-correction undo requests. The undo exclusion compares the wrong value, so it never matches the request's fee computation type. Undo requests should skip these fees, as the comment describes, so that their totals come out right.

The block adds fees when regA, renewalA, renewalB or trfA holds. The comment says they are never added for an error-correction undo, or for an error correction at the Distance end-of-day level. The second exclusion reads query.getFeeComputationType() and query.getEodLevel(). The undo exclusion, though, compares serviceType against FeeComputationTypes.ERROR_CORRECTION_UNDO. serviceType is a different kind of value from the computation type, so that test probably never matches, and undo requests fall through and get the fees. The fix is to test query.getFeeComputationType() in the undo check too, which makes it match the error-correction check beside it. I leave the OR/negation grouping of the Distance check alone.

Tests should pin down four cases. An undo request with one of the flags set adds no fee. A plain request adds it. An ERROR_CORRECTION at Distance is excluded. An ERROR_CORRECTION at another EOD level still adds the fee. I still need to check whether serviceType is used for anything else in this method.